Screens that read from the Firebird database fail or act oddly once they run a query. When a reader finishes, the database connection closes with it, even though the same connection and its open transaction are still needed for later queries, updates or the commit. Each screen should finish its work without the connection disappearing partway.

In this file, and in many others, each query runs through `ExecuteReader(CommandBehavior.CloseConnection)`. Closing that reader also closes the underlying `FbConnection`. Most of these commands have a `Transaction` attached. Some methods run a second reader on the same connection, such as `myCommand_In` followed by `myCommand_Out`, or they go on to insert, update or commit. After the first reader closes, the connection behind that transaction is gone. I want the reader to release only itself and leave the connection's lifetime to the code that opened it.

Passing `CommandBehavior.Default` does that. I keep the argument explicit rather than calling the parameterless overload, so the intent is visible at every call site. I apply it everywhere the pattern appears, not just here, because any leftover call would bring the same failure back. There is a catch. Nothing now closes the connection as a side effect. I still need to check that each method closes its reader, or disposes it, before the next command runs, and that the connection is closed or disposed by its owner. I also need the `ChurchManager.Library` import here, probably for a helper used further down this file. A test should run two readers in sequence inside one transaction, then commit, and confirm the connection is still open throughout.